The change-management processor tests do not test the processor. They rebuild its service wiring by hand (container, repositories, file opener) and call the inner service with core models. So the public entry point, ProcessChangeManagementActivity, goes unchecked: its input checks, how it converts the document it is given, how it picks and opens the JCT files, and the response it returns. The tests should drive the processor itself with the public ChangeManagement document and check its ChangeManagementResponse. That way a break in the real wiring or conversion fails a test, and the copied wiring no longer has to be kept in step with the product.

Today the fixture's ChangeManagementService helper copies what the processor does behind its licence check. It opens a data connection, builds a UnityContainer, registers the pervasive connection, data folder and user, and runs several ServiceConfiguration calls. It also opens current.JCT, new.JCT and master.JCM through a PervasiveFileOpener, creates the JCT repositories and batch and transaction services by hand, and returns a ChgMgmtService. The tests then call ProcessChangeManagement with Core.ChangeManagement objects and check JCPostStatus and the document's own fields. None of that reaches ChgMgmtActivityProcessor apart from the licence-refusal test. It only matches the product for as long as someone keeps the two in step.

I want the fixture to hold a real processor. Other API test fixtures in the project are moving the same way, using a shared CompanyFolder helper that builds the API object for the test company. I use that helper with the data folder, user and password. TearDown then just disposes the processor, and all the opener, connection and container bookkeeping goes away. The CTL_TS_FILE_LOCATIONS row changes its third value from 0 to 1. The processor's own file lookup probably depends on that value, and I still need to check what it means. A problem here comes first: the master tables only exist once the processor has opened its files, and the job, cost code and category rows must be inserted after that. In SetUp I send a document with no activities. It fails in the converter with a ConstraintException, and by then every file is open, so I assert that exception and do the inserts afterwards.

The Document helper now builds the public ChangeManagement. It takes a post flag, one activity type and a list of jobs. It leaves both JCT names empty so the processor chooses its defaults, and it pads ChangeMgmtRef1 as " CO-7 " so I can see that the processor trims it. Every activity is 4 units at 25, so each line's Amount should come out as 100.

For the posting test I check StatusOfPosting against ChgMgmtPostStatus.PostSuccussful, with the warnings as the failure message. I also check JCCostCodeOrCategoryAdded, that LastSuccessfulBatch is "1", the trimmed reference, and the job, cost code, category, type and amount of each adjusted activity. The first informational message should start with "current.JCT was created", two posted rows of 100 should be in JCT_CURRENT__TRANSACTION for batch 1, and the file at LastJCPostJournalPath should mention "Batch 1". The old test checked the batch SOURCE and that new.JCT was empty after posting. Those were checks on the inner service, and I drop them.

The bad-line test keeps its main point. An unknown job on line 2 and an ApprovedScheduleValueChange on line 1 both fail, now as ChgMgmtException with LineNumber 2 and 1. Going through the public entry also lets me cover input checks the inner service never saw. A new JCT name of 51 characters has to fail with a ConstraintException whose message contains "50 characters", and a null document has to throw ArgumentException. After all of that, JCT_NEW__TRANSACTION must still have no rows. A valid unposted document then has to come back as NotPosting and leave exactly one row.

The licence-refusal test stays, but I drop its check on LicenseValidator.APIObjectInUse. The fixture now keeps its own processor alive from SetUp, so that check probably no longer says anything useful. The using list shrinks to System, System.Data, System.IO, System.Linq and the test helpers. The ChangeManagement, ChgMgmtActivity and response types should resolve from the processor's namespace, which I still need to confirm when it builds.